Several test classes each define their own private helper for polling a condition until a timeout. The helpers have different names and limits (20 seconds here, 10 in another suite, some inline SpinWait calls). Waiting should behave consistently across the test suites and be defined once, so timeouts stop drifting apart.

This class has a private static Wait that asserts SpinWait.SpinUntil with a 20-second timeout and a "timed out" message. The streaming test uses it to wait for at least three trades and three depths before unregistering. Other suites carry near-copies: a Wait with an optional seconds parameter, a WaitFor loop that polls every 10 ms against a 10-second deadline, and bare Assert.True(SpinWait.SpinUntil(...)) calls. Each copy differs a little, so the wait behaviour depends on which file a test lives in.

I'll drop the local Wait and call the shared Waiting.Until helper that the other suites also move to. The condition reads concurrent counts, so the helper must keep re-evaluating it until it passes or fails with a clear timeout message. A polling loop is the reason to use SpinUntil-style waiting rather than a single check. I still need to confirm the helper's timeout is long enough for the suites that used 20 seconds.